Two faults show up in the main menu. After a player confirms a level, the screen starts fading to white but never reaches full white, the validation overlay probably stays up, and the stick apparently still moves through the levels. Separately, when four pads join, lock, unlock and lock again at the same moment, more sounds are requested than the menu can play, and the game can hang. The fade should complete, the choice should stay fixed, and the latest sound should still play.

The fader only ends a fade once alpha drops below 0.05, so it can only finish a fade toward transparency. After FadeIn the target is opaque white, so that check never passes. The image keeps creeping toward white and m_Fading never clears, which is why the existing menu test settles for alpha near 0.9 instead of a finished fade. I'll make the end check compare alpha with the target's alpha, then snap to m_TargetColor. Because StartingFadeDone must still open the menu only once, I'll call it only when the target is transparent. The fade after FadeIn should just stop.

The level-choice test should pin the states around that fade. Right after A is pressed and the stick is pushed the other way, the fader should read 0.6 in alpha, which shows the push did not undo the choice. One second later, alpha should be exactly 1, not merely close. "Canvas/Validation" should be gone by then, and the scene should still load as level 2 with the same logged players. The menu controller probably needs changes to ignore the stick once a level is chosen and to hide the validation panel. I still need to check that code.

The sound issue arises when four pads press A, A, B, A in the same frames. That asks for more clips than the pool has sources. The pool code probably keeps looking for a free source and never returns. Its fix lives outside this test file. I'll drive the presses through Input.SetButton and Engine.Step inside Task.Run and wait at most 5000 ms, so a hang fails the test instead of freezing the suite. Then I'll check that the last clip, AfroMan_welcome at 1, is the one playing.